FaltasService overloads 7 and 8 count module attendance for Portaria 235 courses and read recovery and corrective-measure records by names that DTOMedidasCorretRecupSumariosFaltas does not have: the student, module, discipline, recovered line, shift offer, absence type, lesson time and start and end hours. Those overloads cannot use the records yet. The DTO should answer to those names from the values it already holds, without breaking callers that use its current properties.

Today the DTO holds what its constructor receives in properties such as FK_MedidaCorretivaRecuperacao, PK_Modulo, FK_LinhaMatriculaFalta, _Turno, FK_Falta, Tipo_Falta, _DataInicioSumario and _DataFimSumario. FaltasService.7 and .8 expect other names. Renaming the existing properties would probably break the code that builds and reads this DTO now, such as EstatutoAlunoService.6. So I'll add read-only aliases that pass the stored values through, except that the line and shift aliases read 0 as Nothing. The mapping is odd in places. In EstatutoAlunoService.6 the constructor's second argument is the student, so FK_Aluno returns FK_MedidaCorretivaRecuperacao. FK_ModuloCurricular and Fk_DisciplinaFalta both return PK_Modulo. HoraInicioFalta and DataInicioSumarioFaltaRecup both return _DataInicioSumario. I should check that every caller really fills the constructor this way before relying on it.

Edge cases: the constructor stores 0 when there is no line or shift. pkLinhafaltaRecuperou and FK_OfertaTurno are nullable, so they should return Nothing for 0 and not a false key. Other parts go with this. The student-lesson DTO gets the same kind of aliases. An enum gives the absence-type keys under the names FaltasService counts by. ServicoMatricula in FaltasService gets initialized. The CursoService lookups group instead of count. A test should pin down that a 0 line or 0 shift reads as Nothing and a non-zero value passes through unchanged. It should also check that the module, discipline and student aliases return the stored values.